The team screen code is full of casts that add nothing. It casts the experience value read from Globals.userData to int, casts equipment ownership flags from Globals.equipGet to bool, and casts team attack values to float before multiplying them by a float factor. These casts make the code harder to read and hide what types the data really has. I want them gone from this screen, and in the same sweep from the other screens that repeat the pattern. The experience display, the attack and tap-attack numbers, and the equipment checks must behave exactly as they do now.

On the team screen, the refresh routine shows the earned experience. It reads Globals.userData["Exp"], casts it to int, and passes it to ImageUtils.SetImageNumbersReadableAir. It then shows attack and tap attack. It takes Girl.GetTeamAttack() and Girl.GetTeamTapAttack(), casts each to float, scales it by (100f + the skill bonus) / 100f, and truncates to int for Utils.SetImageNumbersWithComma. The equipment list and EquipChange test ownership with (bool)Globals.equipGet[girl + "-" + n]. These casts probably date from when the globals were untyped containers. If the indexers now return the right types, the casts are only noise.

Each removal has to keep the same meaning. For the attack values the float cast does nothing: multiplying an integer by the float expression (100f + bonus) already promotes it to float. It only changes behaviour if GetTeamAttack returns a double, and I should check that before assuming the arithmetic is identical. For equipGet, the bare index in an if or after ! only compiles if the indexer already returns bool, so the compiler enforces that one. The Exp value is the one to watch. Dropping the cast means overload resolution on SetImageNumbersReadableAir chooses based on whatever type userData["Exp"] really has. I need to confirm that it still reaches the same overload, and the same number formatting, as the int argument did. I'm only deleting casts, not retyping the globals, because retyping would reach into saving and loading and is a separate job.

The same cleanup belongs in the other screens. Globals.pps is cast to ulong before SetImageNumbersReadableAir and in the gold purchase. The StageSetting.stageAttack lookup is cast to ulong in both field screens. There are float and double casts in the Counter accumulation. Two lambdas are wrapped in (Action) when passed to GentlemanStone.UseStone. In each place I must check that the resulting type, whether ulong, double or int, is the one the old cast produced. This matters most where integer division or truncation happens, such as itemLv / 100 and the enemyHP / 100 ratio.

No behaviour should change. A test should pin down that a known Exp value renders the same digits, right aligned. Attack and tap attack with a non-zero skill bonus should give the same truncated integers as before. Owned, unowned and girl number 10 or above should still show ButtonGot or BuyButton exactly as they do now. EquipChange should still ignore unowned outfits other than number 1.